Under Mono, the data grid that moves to the next cell on Enter misbehaves in two ways that Windows does not. Pressing Space on a check-box cell does not tick it. Clicking another control while a cell is being edited leaves the focus nowhere: the next click on a cell opens no editor and keystrokes are lost. When the current cell is on the new row and Mono has left it closed, its end-of-edit handling also does not run. The grid should behave as on Windows, so users on Mono can tick boxes and keep typing after switching controls.

The grid's key handling sends a few keys to dedicated code. Every other key falls into the Else branch, which calls MyBase.ProcessDialogKey with the key data. On Windows a check-box cell toggles in its own key-up, so Space never needed special routing. Mono, as the comment I want to leave says, toggles the cell only inside ProcessDataGridViewKey. So Space has to be routed there explicitly, passing the event args straight to the base method rather than falling through to ProcessDialogKey.

The focus problem is in leaving the grid. Mono disposes of the editing control, which holds the focus, before the newly clicked control receives it. It then restores focus only to a form that still has it, so nothing ends up focused. I'll override OnLeave. Before calling the base, I note whether EditingControl exists and ContainsFocus. After MyBase.OnLeave, if that editor is now disposed, I set focus back to the grid's handle so Mono can pass it on properly. Control.Focus is no use here because it would be refused while the grid is leaving. Instead I reach the internal XplatUI.SetFocus by reflection. Finding that type in the WinForms assembly also serves as the Mono check. On Windows the lookup probably returns Nothing, so both actions are skipped and Windows behaviour stays unchanged.

The same override covers the new row. In EditOnEnter mode, if the current cell has a valid column, sits on NewRowIndex, and is not in edit mode, Mono left it closed. I raise OnCellEndEdit for it myself, so listeners that rely on the end-edit (the documents' KeyPreview logic) see it as they do on Windows. Tests should pin down three things on Mono: Space toggles a check-box cell; clicking away from an open editor and then clicking a cell opens an editor that receives keys; and CellEndEdit fires when leaving a closed new-row cell.